When a purchase suggestion is processed into purchase orders, the order items do not get the product's own value in CFIRICITC. It is read from a different product-list column. The order should carry the product's actual value so that the purchase's tax figures are right.

While building each MXITCCFI row in csComAnalisarSugestoesGiro, the code copies the product's tax fields from MXLISCFI through a run of mxReplace calls. CFIRICITC is filled from MXLISCFI.mxFieldValue("CFIRDCLIS"), which is not the column that holds this value. The column that does is CFIRICLIS. So the item either gets another field's value or, if CFIRDCLIS does not exist in the list, probably fails or gets nothing. The neighbouring lines do not share one naming scheme (for example CFIMVCLIS feeds CFIMVAITC), so I can't go by pattern. I am pointing this one call at the right source column.

The fix is the field name only. The other mappings and the cTRICFI and comDefIcm assignments stay as they are. I still need to check whether other places read CFIRDCLIS in the same way. A test should process suggestion 7 with CFIRICLIS set on a product such as P1. It should then check that the resulting MXITCCFI row's CFIRICITC equals that value.